When a user leaves a stocktake they have already counted items in, declining the cancel prompt, the count should be kept. Going back to the store list, that store should show the stocktake as in progress. Tapping it should continue the same stocktake with everything counted so far. We need a regression test that covers the whole round trip: leave, reopen the list, pick the store, and resume with the counted items. That way losing partial counts on exit cannot come back unnoticed.

The existing tests in this class already check what happens to CurrentStocktakeItems right after cancelling. Depending on whether anything was counted, the count is 1 or 0. They stop at the store screen, though. Nothing checks what the user sees next: whether StocktakeViewModel reports the store as StocktakingState.InProgress, and whether picking it reaches StocktakingScreenViewModel with the earlier item still there. So I want one end-to-end test. It signs in, opens a stocktake and adds one product (milk, amount 3). It answers the confirm dialog with ConfirmDialogButton.Negative to keep the count and asserts the store view closes. Then it resolves the list view model and walks the same path the UI takes.

On the list, I auto-confirm any dialog through OnDialogButtonClickedCommand. Continuing probably asks first, and I don't want the test to depend on which prompt appears. I record the id emitted by StartStocktakeRequested. After GetTradePoints, I wait until Stores is filled and ProgressBar is null, because loading is asynchronous. Then I assert the state is InProgress and that clicking the store emits the same StoreId.

Finally I initialise the stocktaking screen with that id and start it. I assert it stays open and that the service holds exactly one item, the same product with amount 3m. Comparing a single tuple pins down that nothing is duplicated or reset. I call StopCommand at the end to tidy up. No production code should need changing if the flow already works. If it doesn't, this test is where the gap will show.